Several shared enums in the WeltaRia namespace are missing members that the business logic and helper code refer to by name. The limitation level enum is one of them, and so are the limitation source and limitation type enums. Because of the missing names, code that depends on them fails to compile. The enums need those names, and every existing member must keep its current numeric value so that stored or persisted values still mean the same thing.

Today the limitation level enum stops at Information = 10. LimitationSources has Question, Dimension, Other and the alias Dimensions. The limitation type enum ends at SingleValue = 9. Calling code uses names such as HardStopE, NoRestriction, OK, SoftLimitation, DrawingTooBig, System, GeneralMessage and NomenclatureReverseLookup, and none of these exist yet. The fix I'm choosing is to append them with explicit values that continue after the current highest member: 11–16, 3–5 and 10–13. Renumbering or reordering would shift values that are probably persisted or compared as integers.

SoftLimitation is a special case. It is not a new level; it is the soft level, and LimitationForUpdatePK.DetermineLevels treats SoftWarning as soft. So I'll make SoftLimitation an alias equal to SoftWarning instead of giving it a fresh number, which means both names compare equal. Alias members change what Enum.ToString and name lookup return, so any code that round-trips names needs a look. The same kind of additions are going into the CommonLibrary enums. A test should pin down the numeric value of every old and new member, and check that SoftLimitation equals SoftWarning.